When an account record is created for a bank account, the generated SQL batch is malformed. The chart-of-accounts INSERT's WHERE clause runs straight into the following UPDATE statement. Creating or syncing bank accounts into ChartAcc should run cleanly and also set the sub-account link.

The SQL is built by string concatenation. For BankAcc the WHERE clause ends with "AND a.BankNo = @BankNo". The separator after it is an empty string, and then the conditional "UPDATE ChartAcc SET SubAccNo = ..." text follows. Nothing sits between the two, so the command text contains "@BankNoUPDATE". The server reads that as one unknown parameter name, and the batch fails. Other tables are probably unaffected, because the BankAcc-only parts are empty for them.

The smallest fix is to make the separator a single space, which is clearly what the empty "" piece was meant to be. A semicolon would also work, but a space matches how the rest of the batch is joined. A test should build the command for BankAcc and check that it executes. It should confirm that a ChartAcc row is inserted and that SubAccNo is filled in. It should also check that a non-bank table still runs.